The captcha class draws an image of random characters but never gives back the characters it drew. A caller can show the image yet has no way to tell whether the user typed the right answer. The text of the most recent image should be readable from the object, so the answer can be checked.

Today CreateCaptchaBitmap calls GenerateCaptcha(_nCaptchaLength) into a local string, draws its two halves in different fonts and colours, and lets the string go out of scope. Both the file path and the base64 path draw through this method, so neither of them can report the text. The class header even says the text is never returned. That is the gap: a captcha nobody can verify is of little use. I could change the return types of the public methods to hand back the text, but that would break existing callers that expect a file save or a base64 string. Instead, I keep the value on the instance in a private field with a read-only getter, and assign it when the text is generated. The getter has no setter, because callers should only read it.

The field starts as an empty string, so reading it before any image exists gives "" rather than null. Each new image replaces it, so it always matches the last one drawn. The header comment needs updating to match. Callers elsewhere will probably need to read the new property, and that still needs a look. A test should create an image and check that the property is non-empty and has the configured length. It should also check that a second image updates the value.